In single-player, once the lobby's loading countdown ends, nothing shows that the race is still loading. The lobby should show a waiting indicator, hidden during the countdown, while the race scene loads, so players are not left looking at a frozen screen.

Right now the lobby's LoadingPanel counts down and the SinglePlayerModePanel comes up. The GrassLand scene then loads, but no waiting screen of any kind appears in between. The only WaitingPanelScript is built inside the Hud's SettingUpTheGamePanel, only when multiPlayer is set, with a LoadingTime of 90. So single-player never gets one, and even multiplayer gets one only after the race scene exists. I'm moving the waiting panel onto the lobby canvas as its own object, with a LoadingTime of 5, so it can run while the race loads. SettingUpTheGamePanel stays as a plain panel. Any multiplayer code that expected the script on that panel still needs a look. The lobby script probably also has to switch the new object on when its countdown finishes.

The test should pin down the ordering. I set the lobby's LoadingTime to 2 and check at the halfway point that the Timer reads "1" and the waiting object is still inactive. After the full countdown, both SinglePlayerModePanel and the waiting object should be active. The scene should still load 0.6 seconds later. That catches the indicator appearing too early or never appearing at all.